Choosing TCP as the connection method in the debug console fails. On a non-blocking socket, connecting to the lobby host throws as soon as the handshake starts, so a player can never log in over TCP. TCP login should work the same way the UDP path does.

The connect routine puts `socket_` into non-blocking mode, sets the send and receive timeouts to TIMEOUT_MILLSECOND, and then calls `Connect(ipOrHost, port)` directly. On a non-blocking socket the handshake is still in progress when Connect returns, so .NET reports it as a SocketException with `WouldBlock`. That exception escapes, `ChangeState(1)` never runs, and TCP login always fails. Making the socket blocking for the connect would also fix it, but the rest of the class probably relies on non-blocking behaviour. So I'd rather catch only the WouldBlock case, wait with `Poll` in SelectWrite mode for TIMEOUT_MILLSECOND (Poll takes microseconds, so multiply by 1000), and then check `Connected`.

A refused connection also makes the socket writable, so the `Connected` check is what tells it apart from success. A timeout or a refusal rethrows the original exception, and any other socket error still propagates unchanged. A test should log a player in over TCP, using the host lookup's TCP port, and assert that the connection is active.